When setting up a bid opening list, the total-price grid XML is copied over the document path in addition to its own XML destination. The total-price XML should land at its intended path, and the doc path should only ever hold the doc template.

In this copy block, the first check copies sourceTotalGridXml to strDestinationDocPath. A second identical check then copies the same file to strDestinationTotalPriceXMLPath. After that, sourceDocPath overwrites strDestinationDocPath if it exists. When the doc template is present, the stray grid XML at the doc path gets replaced, so the bug stays hidden. When the template is missing, the doc path ends up holding grid XML, which is probably what breaks later opening of the document. The existing comment even treats this ordering as intended, as if the template overwrite were the fix.

I'm correcting the destination of the first copy to strDestinationTotalPriceXMLPath rather than depending on the overwrite. I'm also rewording the comment, since its ordering dependency no longer holds. The second block now repeats the same copy, which is redundant but harmless. A test should cover the case where sourceDocPath is absent: strDestinationDocPath must not be created from the grid XML, and the total-price XML must still exist.